The trading ideas code reaches the current user and the signal-ticket channel through `hv.AppContext.Instance.AccountData`. Other modules reach the same account state through `Core2.AppContext.Instance.AccountData` or `Core.AccountData`. We want every module to read the logged-in user's session from one consistent entry point, so that account and user behaviour matches across panels.

Today the strategy filter gets the login from `hv.AppContext.Instance.AccountData.GetCurrentUser().Login` and keeps only strategies whose `Title` equals it. The two ticket helpers pass their `SignalTicket` to `hv.AppContext.Instance.AccountData.vmq(args)`. Other places reach account data through `Core2.AppContext.Instance.AccountData` or `Core.AccountData`, so there is no single source for "the current session." I am routing all of these through `global::Charting.UserSession.Current`. I use the fully qualified `global::` form so a nested `Charting` name inside `TradingIdeas` cannot capture it. A smaller edit to this file alone would keep the split, so this is a mechanical swap everywhere, with no change in behaviour.

The calls stay the same: `GetCurrentUser()` and `vmq` carry on, and so do `HasFeatureFlag`, `GetInstrumentCache`, `GetAccountSelection`, `GetExcludedAccounts` and `IsConnected` in the other files. I still need to confirm that `UserSession.Current` exposes all of them. The null-conditional `?.` in panel activation and order entry should stay where it is. The strategy filter dereferences the user without a null check, just as it does today. A test should pin down that the filter still returns only strategies titled with the current login, and that both tickets still reach `vmq`.